In this grid, columns are sized only to fit their header text, so cell values longer than the header get cut off and users cannot read them without resizing columns by hand. Each column should widen to fit the content actually on screen, not only its header.

dataGridView1 currently uses DataGridViewAutoSizeColumnsMode.ColumnHeader. That sizes each column to its header text alone. Headers wrap, since ColumnHeadersDefaultCellStyle.WrapMode is True, and header height adjusts through AutoSize, so a short or wrapped header leaves a narrow column. Cell values wider than that get clipped. I'm switching to DisplayedCells, which sizes columns to the header and the rows currently visible. I prefer that over AllCells because it only measures what is on screen, so large row counts stay cheaper. The catch is that widths can shift while scrolling as wider values come into view. That seems acceptable for a read-only grid, and AllowUserToAddRows and AllowUserToDeleteRows are both false here.

AutoGenerateColumns is false, so per-column AutoSizeMode settings on the designer columns could override the grid-wide mode. I still need to check those. A test isn't really practical for a designer property. I'll check by hand that long values show in full and that empty grids still size to their headers.